There are misspelled and misleading names in the torrent code that make it harder to read and maintain. The dependency property field behind DisplayRemaining is spelled "Propertry", and it carries a comment that exists only to apologise for the typo. The local in the status mapping is called "forced", but it actually holds the Queued bit, so the logic reads backwards and needs a long comment to explain it. The session's disconnect counter is also misspelled. I want all three names to say what they mean. Behaviour, bindings and the displayed statuses must stay exactly as they are.

The torrent class registers a dependency property under the name "DisplayRemaining", but the static field holding it is named DisplayRemainingPropertry. A doc comment warns readers that the field is misspelled and that bindings use the registered name. WPF convention expects the field to be the property name plus "Property". Renaming the field to DisplayRemainingProperty and updating the getter and setter of DisplayRemaining makes the apology comment unnecessary. XAML bindings go through the registered string, which stays "DisplayRemaining", so they are unaffected. Any code that refers to the old field name would break, though, so I still need to search the project for DisplayRemainingPropertry.

The status mapping is the more misleading part. The boolean called "forced" is computed as (tempStatus & TorrentStatus.Queued) > 0. It is therefore true exactly when the torrent is queued, which is the opposite of forced. In the Started branch, a true value yields plain Seeding or Downloading and a false value yields the Forced variants. In the final else branch, a true value yields QueuedSeed or QueuedDownload. Every use reads correctly once the variable is called "queued". I could instead invert the expression and keep the name "forced", but that would mean flipping every branch, and the final branch really is about queueing. Renaming it is the smaller and clearer choice. The comment then shrinks to describing how the Started branch maps Queued. The precedence comment about Paused, Started, Checking and Error stays as it is.

In the session class, _diconnectedCount becomes _disconnectedCount at its declaration, its reset, the greater-than-5 check before Logon, and its increment. That is all it takes. None of this changes behaviour, so the tests should pin down the existing mapping: Started with Queued set gives Seeding or Downloading, Started without Queued gives the Forced variants, and Queued alone gives QueuedSeed or QueuedDownload depending on whether Progress reaches 1000.